The board tab's fill menu, brush picker, draw and move modes and pinch zoom have no automated tests. The fill menu also has a visible bug. When a share is squeezed to nothing, its label should read "0.0% Unused(0.0% total)". Instead it can show a nonsense percentage, because a tiny leftover float gets printed in exponent form and then cut short. I want these board interactions covered end to end so regressions show up. I also want the fill labels to always show plain decimal percentages, however small the value is.

TruncatePercent in the fill menu works out how many integer digits the value has with Mathf.FloorToInt(f).ToString().Length. It turns the float into a string with a plain f.ToString(), then keeps at most numDecimalPlaces + numDigits characters, plus one for the point when there are decimals. That only holds if ToString gives fixed-point text. For a very small float, such as what is left after capping the shares, the default format can switch to exponent notation. Cutting that string keeps the leading mantissa digits and drops the exponent, so a value that is really zero shows as some mid-sized percentage.

I want to fix the formatting, not the slider arithmetic. The capping can fairly leave tiny float residues, and rounding them away at every call site would spread the problem around. A custom format of "0.######" always gives fixed-point output with up to six decimals, and it never uses exponent form. So the truncation logic can stay as it is. A residue below the sixth decimal simply becomes "0". I still need to check how TruncatePercent handles a result shorter than maxLen, since the label is expected to read "0.0" rather than "0". I also need to check whether the current culture's decimal separator affects the length sums.

Most of the work is tests on the board tab, using the existing Game driver. For the fill menu, I open Brian's Brain and click Fill twice. Exactly one FillPopup and three FillOption entries should exist. Then I slide Share#2 to 0.7 and Share#3 to 0.5, with Total at 0.5. The third share slider should be capped to 0.3, and the labels should read "70% Fading(35% total) ", "30% On(15% total) " and "0.0% Unused(0.0% total)". That last label is the check that pins the formatting fix.

Clicking Fill#2 should close the popup and fill the board. The two state counts are random, so I check them against ranges around 1344 and 576 with a margin of 150 rather than exact values. Drawing afterwards should still set a cell. A second test shows that Cancel and the Backdrop both close the popup without filling, leaving no state-2 cells, and that the popup can open again afterwards.

For brushes, there should be three BrushOption entries. Picking the third should move the single indicator child under that option. After switching to Move, the Draw button should take the brush colour, red for Brian's Brain. For input, I check that a one-finger drag in the default move mode pans the camera without drawing. In Draw mode with brush 2, the same drag should set two cells and leave the brush options fully visible. Touches near the top and bottom edges should draw nothing, probably because they land on UI. In Automatic mode, set through Settings, the Draw button should only toggle the brush panel's alpha and not add a second Draw button. A single touch should then draw.

Last, pinching should zoom the camera by shrinking its orthographic size and raising zoomPercent. The camera properties should stay the same after switching to States and back. After saving and restarting, reloading the same CA should restore the same view.